Several integration tests build their SQL by pasting values straight into the query text: order ids, device ids, return ids and file names derived from them. This file does it when checking ShippingDocument rows for a label, when inserting Return rows, and when counting the return's label and delivery note documents. It is inconsistent with how the rest of the suite is moving, and a value containing a quote or odd characters would break the query. The tests should pass these values to the database as bound parameters while asserting exactly the same results as before.

Right now the tests in this file use C# string interpolation to put runtime values into SQL. The shipping label test counts `ShippingDocument` rows whose `FileName` is `'{order.Id}.pdf'` and whose `DocumentType` is 'Etikett'. The repaired-return test inserts a `Return` row with `{order.Id}` and `{deviceId}` spliced into the VALUES list, then counts documents whose `FileName` is in a list built from `R-{returnId}.pdf` and `R-{returnId}-Lieferschein.pdf`. The return label test inserts a `Return` row with `{order.Id}` inline. All of these go through `_db.ExecuteQuery` or `_db.CountQuery` as one finished string.

The values happen to be integers or strings built from integers, so nothing fails today. But it is the same pattern that the neighbouring test files are dropping. There `GetDataTable`, `ExecuteQuery`, `CountQuery` and `SelectSum` are already called with trailing `MySqlParameter` arguments, so `DBManager` accepts parameters and I don't need to add anything to it. I want this file to follow the same convention, so each query text is fixed and the changing values travel separately.

I could leave the integer-only queries alone, since an int can't carry a quote. I'd rather convert every interpolated value in the file. A partial change leaves the old pattern around to be copied, and the file names are strings, so they should be parameters in any case. Constant literals such as 'Etikett', 'Offen', 'Retoure Neuzusendung', `NOW()`, and the fixed `IsFMIOn` value of 1 can stay in the SQL because they never vary. The `Device` insert with hard-coded IMEI and model also stays as it is.

The `IN` clause needs care. If I joined both file names into one string and bound that as a single parameter, MySQL would compare `FileName` against one literal holding a comma, and the count would drop to zero. So it gets two placeholders, `@label` and `@note`, each bound to its own file name. The `.pdf` file name in the first test is built in C# (`order.Id + ".pdf"`) and bound as a string. I shouldn't try to concatenate inside SQL around the placeholder. The integer ids go in as ints. Parameter names are local to each call, so reusing `@order` in separate statements is fine. `GetLastInsertedId` still reads the id back after each insert, and that behaviour doesn't depend on how the insert's values were passed.

The file needs `using MySql.Data.MySqlClient;` for `MySqlParameter`. The same kind of rewrite goes into the other test files. One of them changes its `Insert` helper to take `params object[]` and generate `@p0`, `@p1`, and so on, and its `Value` helper to forward parameters to `SelectSum`. Other files may need the same treatment, and I should search the test project for interpolated SQL to catch the rest.

Since this only changes how the tests talk to the database, the tests themselves are the check. The existing assertions should hold unchanged. Exactly one 'Etikett' document named after the order id, exactly two 'Retoure Neuzusendung' documents with `AlreadyHandledShippingCreation` = 0 for the return, and the `Return` inserts still producing ids that the later calls (`SendRepairedReturn`, `LabelJob.Print`) can use. If the `IN` count came back as something other than 2, or an insert failed to bind, that would point to a parameter mistake rather than a change in the code under test.